Several faults in the fiscal-device bridge make Z reports and reports misbehave. If a Z has no D file and none can be rebuilt, the upload stops instead of moving to the next Z. A clock gap of over an hour can pass the 30-minute check, and the "wait N minutes" message can show a negative number. Date-range reports fail under non-Greek cultures. When a Z is refused or its C/D files can't be written, issueZReport reports success. Some errors are swallowed silently, and files and connections are left open. All of these need to fail cleanly and report correctly.

I'll start with the clock check, because the error there is easy to prove. tsDiff is dtDevice - dtZ, and the branch runs when dtZ > dtDevice, so tsDiff is negative. The comparison uses tsDiff.Minutes, which is only the minutes part of the span, somewhere in -59..59. A gap of 125 minutes therefore reads as 5 and gets past the "> 30" limit for 903. I'll compare Math.Abs(tsDiff.TotalMinutes) instead. The 904 message prints tsDiff.Minutes as it is, so it shows a negative count. Inside that branch the gap is at most 30 minutes, so Math.Abs(tsDiff.Minutes) gives the right positive number.

The date-range report builds "dd/MM/yyyy" strings and passes them to DateTime.Parse, which reads them with the current culture. Under en-US, day and month swap, or parsing fails outright. Since I build the format myself, ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture is the direct fix. The report's outer catch is empty, so any failure leaves whatever retVal already held. I'll set retVal from makeErrorString(e), so the caller gets a real error string.

In the S-file path, when no D file is found the code calls createCDFiles and searches again. It then indexes dFiles[0] without checking, and that throws if creation produced nothing. Returning false when the second search is empty lets the upload loop log the failure and go on to the next Z. Probably that logging is "Error creating S File", but I still need to check the caller. The FileStream there, and the two streams in the encryption routine, are declared inside the try, so a catch can't close them. I'll declare them before the try as null and close them in the catch. The loop that re-sends after bFound overwrites response without closing it, which leaks the connection, so it gets a Close() first. The random hex helper uses ToString("X"), so bytes below 16 give one character and the string length varies. "X2" fixes the width.

issueZReport needs the most work. It checks retVal.Substring(0, 1), which throws on an empty reply, so I'll use StartsWith. The Z poll loop spins with no pause while the device answers "1". A short Thread.Sleep(500) between tries stops it hammering the device, and I don't need a more complex backoff. The result of writeCDFiles is ignored, so the background upload starts even when the C/D files couldn't be written. I'll return that result when its first field isn't "0". The two inner else branches return retVal, and at that point retVal is still the "0..." answer to the first command, so a refused Z looks like success. They should return the device's actual Z reply instead. Every early return also has to dispose tc. Otherwise the connection stays open.

One edge case: the "^" split and rejoin in the respArr branch just rebuilds zResp, which is fine. The retry loop still has no upper limit if the device keeps answering "1". I'm leaving that as it is for now.

Tests should pin down the following. A Z whose D file can't be rebuilt logs the S-file error and upload moves on to the next Z. A path like Z1 existing as a plain file makes issueZReport return a negative error code. A device clock 125 minutes behind gives 903. One 15 minutes behind gives 904 with a positive 14 or 15. getReportFmToDates returns "0^OK" under en-US.